Right now any other app on the phone can start our main activity with an "action" extra. The app then either runs the JS: part in its WebView or opens the given address, as if one of our own notifications had been tapped. Only actions that come from the app's own notifications should be followed. Intents from elsewhere should still be able to mark a message as read by messageId and open the normal start page.

MainActivity reads "action" in two places: the extras loop in OnCreate, and the handler for later intents. Either path runs a script with a JS: prefix through the WebView or treats the value as the launch URL. Neither checks who built the intent. Getting the caller from the activity is not reliable, because a plain StartActivity gives no calling package, and the referrer is whatever the sender says. So I want proof that only this app can produce. The messaging service that builds the notification intent can add an immutable PendingIntent the app creates itself. MainActivity then honours "action" only when that parcelable's CreatorPackage equals its own PackageName. Other extras keep working as before: nID still cancels the notification, and messageId is still reported as "lido-app".

The tests need to pin down three things. After a real notification tap on JS:abrir(2), foreign intents carrying JS:abrir(3) or an https action must leave the last script and the WebView URL unchanged. An intent with messageId 43 plus a foreign action must still mark the message read and load Config.LaunchURL with "?js=". The SplashActivity path must also pass its extras on, so messageId 44 gets read. I should probably check that the splash forwards the new extra too. The receiver's https-action handling needs a similar check: an outside broadcast must not change Config.LaunchURL or show a toast. While I am here, I want WebView debugging turned on only in DEBUG builds, and the image download connection disconnected after use.